After winning a PVE battle, the result screen shows the dropped rewards (a piece and money). Each drop must sit in its own spot, side by side, not stacked in one place. A regression test should catch any return of the overlap.

The only change is a new test in the existing suite. It covers the PVE result screen. The path is: reach the levels screen through ToLevelsScreen, tap "PlayButton", then run the game loop, capped at 120, until "lblGoldCount" exists and reads "100". That value probably means the battle is won and the result screen has filled in its rewards. I then read gridDropItems from the shown PveBattleResultUIController. How the grid places its children, and whether it repositions after adding them, still needs a look.

The test should check two things. First, the grid has exactly two children, since this battle drops a piece and money. Second, those two children have different localPosition values. Comparing positions is weaker than checking exact spacing, but it is enough to catch both items sitting at the same spot. It also won't break if the layout spacing changes. No production code is part of this work.